Saving the factory-note part of a line item's form status breaks in two cases. If the item has no factory-note rows, the code fails instead of carrying on. If the first row's Status is something other than "1" or "2", the status string loses a character and every later position shifts. In both cases the factory-note state should simply keep its previous value, so the rest of the status stays correct.

Right now the code removes the character at position 6 of tempStatus, then reads Rows[0]["Status"] from the HSRVITEM_FNotes table in dsItemNotes and inserts "1" or "2" if that matches. There are two faults. First, Rows[0] is read with no check on the row count, so an empty table throws and the exception goes to the caller. Second, when Status is neither value, nothing is put back after the Remove. The string written to G_sLineItemFormStatus is then one character short and everything after position 6 is misread, and SetLineItemStatus then works from that bad value.

I'll guard both comparisons with a Rows.Count > 0 check. I'll also add a fallback branch that re-inserts the character at position 6 of the current G_sLineItemFormStatus, so the length and the old factory-note state are kept. I take that character from the global rather than from tempStatus because tempStatus has already had position 6 removed. Whether tempStatus always starts as a copy of the global still needs a look. The seven-character minimum in the comment still applies: a shorter value throws at Remove before the fallback's Substring runs. Tests should cover an empty notes table, a Status such as "0", and Status "1" and "2". For each, check that the length is unchanged and that position 6 holds the expected character.